The level-complete and level-failed handlers in GameStateController use opaque local names. The coin counts are called x and y, the summary controller is lcc, and the map list and current map are gsls and external. Anyone reading these handlers has to trace each name back to its source before they can tell which number ends up under "Collected Coin" and which under "Total Coin". I want the locals renamed so the code reads clearly. Behaviour must not change: the same values get saved and displayed, and the last-level check stays as it is.

Right now the win handler reads coinManager.addedCoin into x and GamePref.getCoin() into y. It passes x to prefUpdate along with the star count. It then fills the LevelCompleteController parameters so that x shows under "Collected Coin" and y under "Total Coin". It also looks up the current map as external from the array gsls, indexed by GameGlobalEnviroment.mapID. It sets levelFinish when levelID >= numberOfLevel - 1, so the summary hides the next-level button on a map's last level. The failure handler does the same coin reads into x and y, sets win = false and numberOfStar to 0, and fills the same three parameters. Nothing here is broken. The only cost is that the names carry no meaning, so whoever edits these methods has to reconstruct what each one holds.

I plan to rename only the locals and leave every expression the same. x becomes collectedCoin and y becomes totalCoin, which match the labels they feed. lcc becomes levelCompleteController. gsls becomes maps and external becomes map. I considered pulling the shared summary-building code out of the two handlers into a helper, because the three-parameter array is duplicated. I'm not doing that here. A pure rename is easy to review as behaviour-neutral, while a restructure mixes in risk, for example around the order of prefUpdate relative to the GamePref.getCoin() read. That order matters in the win path. totalCoin is read before prefUpdate runs, so the displayed total is whatever GamePref returns at that moment. I don't know what prefUpdate writes. Keeping statement order identical means I don't have to reason about it now.

The same naming choices should hold across the project for consistency. LevelNameController uses gsls/external for the map array and map, and GameInitializeLevel uses external for the map, and those should become maps/map. Map3_GameStateController has a misspelled collectedCoint field and constructor parameter to fix, and a GAME_LIST local to rename to maps. DailyBonusController's toDayS reads better as dayID. In Map4_TriggerGoalConroller I'll rename us to hunterObjects, isHunterOn2 to isHuntersInCanvas, avlb to availableForPlay and avlb2 to forceNotAvailableForPlay. Every one of these is local or private, so references are contained. I should still check that no serialized field or other script refers to a renamed member. The Map3 parameter class is nested and private to its controller, so that rename stays inside it.

Edge cases come down to making sure no rename captures or shadows an existing identifier. A local named map or maps must not collide with a field of the same name in these classes, and collectedCoin must not shadow a member. That needs a quick check in each class.

For testing, the key thing is that a completed level still saves progress through prefUpdate with the same star count and collected coins. The summary should still show LINES, Collected Coin and Total Coin with the same values. levelFinish should still be true exactly when levelID is at least numberOfLevel - 1. A failed level should still show win false with zero stars. After that, a compile and a playthrough of one winning and one failing level is probably enough.